Several local names in the SpeakSpeak code are cryptic or misspelled: a loop variable `L` over DataGrid columns, an exception named `an`, and similar ones elsewhere. I want them replaced with clear, conventional names so the code is easier to read and maintain, with no change in behavior.

In this file the new-document handler loops over `((MainWindow)sender).UC1.DG01.Columns` with a variable called `L` and sets each column's width to `SizeToHeader`. The help handler catches `System.Exception` as `an` and shows its `Message` in a message box. Neither name says what it holds. I'll rename them to `col` and `ex`, which are the usual names for a column loop and a caught exception. Both are local, so only their own uses change. The loop body, the call that opens the help page, and the message box arguments stay as they are.

The same cleanup runs through sibling files: `subBranch` becomes `brushFile`, `prosNoExist` becomes `missingFiles`, `PG_MMain` becomes `menuMain`, and the doubled "Mouse" comes out of a handler name. That handler rename needs a look at the XAML that wires it up, because the attribute there probably has to match. There is no new behavior to test. A build, plus checking that the help page and the column sizing still work, is enough.